Several UI components start with null collections and null click or drag events when they are added from code. Every scene-building script has to remember to assign empty lists and new events by hand before using them, for example the page list on PageManager, the item lists on the event, store and shop pages, and the click events on buttons, checkboxes and the cannon drag button. Forgetting one causes a null reference while building a scene. These components should be ready to use as soon as they are added, so the builders can just fill them in.

Right now the menu scene builder adds a PageManager and immediately sets pm.Pages to a new list. It does the same for SelectEventPage.EventItems, ItemStorePage.Items and ShopPage.Coin_Infor. Buttons are created through a small Clickable<T> helper, constrained to ButtonBase, whose only extra job is to assign a new UnityEvent to OnClick after AddComponent. The game menus builder does the same for CheckBox.OnClick, and the battle and train scene builders give the cannon a new OnIndicatorEndDrag just before adding CastAction as a listener. The Page helper then calls pm.Pages.Add and checks pm.Pages.Count to decide whether to add a Back button. All of this only works because each builder fills in the fields itself.

The root cause is that these fields are declared without initial values. Unity fills serialized fields when it loads a saved scene, but a component created with AddComponent in editor code keeps plain C# defaults until something assigns them. Every builder therefore repeats the same setup, and any new caller that skips it will throw.

I would rather fix this in the component classes than keep the helper. I plan to give Pages, EventItems, Items, Coin_Infor, ButtonBase.OnClick, CheckBox.OnClick and the cannon's OnIndicatorEndDrag empty values where they are declared. Field initializers run for components made by AddComponent, and serialized data loaded from existing scenes should still replace them, so saved scenes should behave as before. With that in place, Clickable<T> does nothing beyond AddComponent. I will delete it and call AddComponent<EventItem>() and AddComponent<ButtonBase>() directly. The manual assignments in the menu, game menu, battle and train builders all go away. The Page helper and the Back-button check on pm.Pages.Count can stay as they are, since the list now exists from the start. I still need to check whether other builders or runtime code assign these fields, and whether any of it relies on a field being null.

One thing to watch is CheckBox and any other ButtonBase subclass. If a subclass declares its own OnClick, or does not inherit the one from ButtonBase, it needs its own initializer. Probably CheckBox inherits it, but I need to check. The training buttons put ButtonBase and ChooseTrainButton on the same GameObject, so the ButtonBase's event must exist before anything hooks into it.

A test should add each of these components to a fresh GameObject in edit mode and assert that its list or event is not null. It should then run the menu, battle and train scene builders end to end without a null reference. Finally, it should check that every page except the first gets a Back button, and that the cannon's end-drag event really calls CastAction.